The XP animation crashes when a player's XP is at or past the top level's threshold, because the level lookup finds no next level. It also mishandles a level-up during the animation. Max-level players should see the final level, and level-ups should animate through the normal XP-adding path.

In initXP, current_points is computed as the profile XP minus XPController's delta_xp. The code then skips entries in Lanes.Content.Parser.xp while each entry's xp is at or below that value and takes First().Key. If the player has reached or passed the last threshold, SkipWhile empties the sequence and First() throws. I'll materialize the list once, project to the key, and use DefaultIfEmpty with the last level's key, so a max-level player shows the top level. This assumes the parser's ordering puts the highest level last, which I should probably confirm. int.Parse then gets a valid key. An empty level table would still fail on Last(), so that case needs a look.

In the level-up branch, the code resets the bar fills and restarts animAddingXP directly with q, nextLevel_points and 0. I'll route it through addXP(nextLevel_points) instead, so the carry-over follows the same entry logic as a fresh gain. I need to check that addXP doesn't double-count or re-trigger state. Tests should cover XP exactly at and beyond the max threshold, and a gain that crosses one or more levels.